The test view does not build: two black-level tooltip properties check the active camera's device type against an imager type and a plain camera type, and the FliPro library's device types have no such entries. The view should build again, and those tooltips should show the low-gain wording, since no device type the library defines would ever match the single-gain case.

BlackLevelAdjustLowToolTip and its sun-level counterpart each compare fliProCameraManager.ActiveCamera.DeviceType with the hash codes of FPRODEVICETYPE_IMAGER and FPRODEVICETYPE_CAMERA. On a match they return the single-gain text, TOOL_TIP_BLACK_LEVEL_ADJUST or TOOL_TIP_BLACK_LEVEL_SUN; otherwise they return the _LOW text. FliPro.FPRODEVICETYPE has neither member, so the comparison cannot compile. I could swap in other enum members, but I have no basis for saying which real device types count as single-gain, and guessing would show wrong text for some cameras. Every type the library does define already falls into the else branch, so the simplest faithful fix is to have both getters return the low-gain constant directly. I'll leave a short comment explaining why there is no check, so the condition doesn't get added back.

One side effect is that the getters no longer read ActiveCamera at all. They stop depending on a camera being selected, which can only remove a possible null failure. TOOL_TIP_BLACK_LEVEL_ADJUST and TOOL_TIP_BLACK_LEVEL_SUN may end up unused. I still need to check for other references before deciding whether to drop them. A test should pin down that both properties return the _LOW strings whatever the device type, including when no camera is active.